The battle tests cover movement and presentation, but not the rules the score rests on. Nothing checks that a cannon enemy parked far off to shell the tower can still be shot and killed. Nothing checks that a stage's appearance count matches what its waves really send, and that count drives the combo and the result. Damage by element and stage ability, slow and poison effects, counting a defeat once, combo bonuses and lapses, fever, and the bits commit are also untested. I want tests that fix these rules in place before further tuning.

The battle test class already has a case where a cannon enemy stops at a distance and shells the tower. It waits until the hit points drop and checks that 100 minus three times 1.4 remains, with no shell objects left. It stops there, so it never proves the player can still reach that enemy. A cannon that stands outside tap range would be an unwinnable stage, and the test would not notice. I want to extend that case rather than write a new one, because the setup that moves the cannon to its firing spot is already there. I will rename it so the name says that shots still reach it, tap the cannon's position three times with short waits, and wait for it to die. By the comment's figures, three fire blasts of 10 cover its 20 x 1.4 HP.

The appearance count matters because the combo's fever rate and the result screen divide by it. StageController exposes CalcAppearanceCount for a stage definition and GetMaxAppearanceCount on the live controller. The test should check a known value for stage 1, and for stage 5 the explicit sum 1 + 7 * 2 + 1 + 3. It should also check the real outcome. With enemies paused and the speed set to fast, I wait for the stage to finish. Then the active pool count and the number of enemies on the field should both equal the max count. A final sweep over all stages should assert that every count is positive, so a fever rate never divides by zero.

For damage, I generate enemies directly through EnemyPoints.GenerateEnemy on stage 3, so the stage ability multiplier of 1.2 applies. For enemy 2 the rates are fire 1.5 and acid 0.8. I will approach the HP threshold with small raw hits, so a rate applied twice or left out shows up as an early or late kill. A second lethal hit on a dead enemy returns true, but the defeat must be counted only once. BitsCounter should stay at 1, ComboCounter at 1, and the coin pool at 12 x 1.1. That double count is the edge case I care about most.

The element side effects need timing checks. With enemy 3, an ice hit sets the slow rate to 0.5, while an acid hit leaves it at 1. The slow still holds at 2.9 seconds and is gone after 3.4. For the acid target I work out the remaining HP after the initial hit and the ticks, then probe just under and just over that value. This proves the poison ticks at the stated rate. The ice target's remaining HP is probed the same way.

Combo and fever get their own case. ComboBonuses.GetBonusRate should map 1, 2, 3, 10 and 25 to 1, 1.1, 1.2, 2 and 2. After SetMaxAppearanceCount(10), three single adds return those rates and CalcFeverRate reads 0.75. After 3.1 seconds the chain lapses to 0 but the max combo stays at 3. Fever starts once the chain reaches 40 percent, lasts about 40 seconds, and the fever rate then reads 0. SetFeverSeconds(0) resets it for the bits part.

A committed bits batch should show matching small or large icons. A big enough batch should show the strike banner and fill the fever rate to 1. I will check the icons by counting visible objects by name prefix. No production code needs to change unless one of these assertions fails.